The tests boot the game with bare platform numbers such as Start(1), Start(2), Start(4), Boot(4) and DllMain.Main(4). A reader cannot tell which device each test targets without looking up the mapping. A wrong digit would silently run a test on the wrong platform. Every test start-up should name its platform (VR headset, mobile, Windows PC) so the intent is clear and cannot drift from the game's own definitions.

Right now the onboarding tests call Start(1) for the headset path, where the skip button is expected to be missing. They call Start(2) for the mobile course check and Start(4) for the desktop path where Skip is clicked, plus the avatar-model test. The settings, HUD and startup tests do the same through World.Start, Boot and DllMain.Main. The comments already hint at the meaning ("only the desktops wire skip"), but the literals carry it alone. The platform codes are defined on DllMain, so the tests should refer to DllMain.PLATFORM_VR, PLATFORM_MOBILE and PLATFORM_PCWIN. That keeps one source of truth. Test-local constants or an enum would only copy the mapping again.

The values passed have to stay exactly the same: 1 becomes VR, 2 becomes mobile and 4 becomes PC Windows. No test's behaviour should change. I still need to check that those constants hold those values. DllMain lives in the Hotfix namespace, so files that only import Hotfix.Standard and similar namespaces need a using Hotfix added. I should also sweep the files not touched yet for other numeric Start, Boot or Main calls. Nothing new has to be tested. The existing tests should pass unchanged, which shows the mapping was kept.